When a saved draft of the annual return (form 061015009) is reopened, an error prompt appears for taxpayers who have no prior-year answer. The draft should reopen with its saved figures and show no prompts, so taxpayers can continue and submit normally.

Right now, loading the report takes each field of the saved `zhrmghgqysdsndnssbbVO` and calls `SetSpreadValue` for every row from 1 to `RowCaption.Length`. The draft stores blank rows as 0. For an enterprise that is not a head/branch filer, rows 34–36 are such blank rows. Writing them into cells still counts as an edit and starts calculation. That calculation probably asks for the prior-year data, which this taxpayer lacks, and so the error shows. I could skip every zero value, but a saved 0 over a cell that holds something else must still be written. I could also turn calculation off while loading, but then figures that really differ would not flow through. So I'll compare each saved amount with `Report.ToDecimal(GetSpreadValue(row, 1))` and write it only when the two differ. An empty cell becomes 0 under `ToDecimal`, so a blank row stays untouched.

The gateway test helper `OpenAnnual` needs to accept a draft id and collect the text of any modal prompt it closes. The test then saves a draft and reopens it. It checks that row 2, column 1 holds 600000 and that no prompt appeared.